After the main window's clip list reloads, for example on Refresh or after clearing a folder, item selection stays active with an index and item that belong to the old lists. If the reload leaves fewer items, moving up can start from past the end of the new list. Clearing a folder also jumps the view to the active folder instead of keeping the cleared one on screen. A reload should end stale item selection, and clearing should leave the user looking at the folder they cleared.

At present, LoadFoldersAsync in MainViewModel rebuilds Folders and picks the active folder, or the first one, as SelectedFolder. It never touches IsItemSelectionMode, SelectedItemIndex or SelectedItem. Those still point into the replaced lists. After a reload that shrinks a folder, such as clearing clips and then refreshing, MoveUp works from an index that can lie past the end of the new list. The simplest fix is to leave item selection at the end of LoadFoldersAsync, since nothing in that method can vouch for the old index. I call ExitItemSelectionMode there rather than clamping the index, because a clamped index would point at an unrelated item.

The path further down already restores an item by Id when it still exists in the reloaded folder. That path now has to turn IsItemSelectionMode back on before it sets SelectedItemIndex and SelectedItem, because the reload has just switched it off. When the item is gone, selection stays ended, which matches the comment about leaving the selection as the reload left it.

Clearing a folder calls LoadFoldersAsync, which reselects the active folder. I remember SelectedFolder.Id before the deletes and, after the reload, select the matching new instance and its index, as the comment says DeleteItem does. If that folder no longer exists, the reload's fallback stands. A test should enter item selection, move down, clear the clips, refresh, press Up, and assert that IsItemSelectionMode is false.